The track pieces never get placed. The component that holds a public prefab field for every segment type also holds the placement marker and NextPointMove, but nothing in it instantiates those prefabs. The layout builder, CreateTrack, lives on trackController, a separate component that cannot reach those fields or the marker. So choosing a track number leaves the track empty. The builder and the segment prefabs it places should belong to one component, so that picking a layout actually lays out the track. The prefab field names must stay as they are, because they match the move names NextPointMove handles.

Right now bo is a plain MonoBehaviour marked [Serializable]. It declares nextPoint and roughly fifty public GameObject fields, one per segment prefab: the pipe, U, thin and wide pieces, the connectors and the up and down ramps. Its own summary admits that nothing in the class instantiates them. The class only knows how to advance the placement marker past a segment in NextPointMove. CreateTrack, which builds a layout by placing pieces one after another, sits in trackController. That class has no fields pointing at bo, so the two halves of track building never meet.

I could give trackController a public bo reference and have it reach into that component for every prefab and for nextPoint. That adds a wiring step that each scene has to get right. It also splits the move name, the prefab and the marker update across two objects that must stay in sync. The simpler fix is to make bo a partial class and have the trackController file declare its part as bo too. Then CreateTrack, NextPointMove, nextPoint and the prefab fields all sit on one type and one component instance.

With the class split across files, I want the field declarations in one place. I'll move them out of this file into bo.cs and leave this part holding NextPointMove. I'll also rewrite the summary to say where the fields live and that CreateTrack is what instantiates them. The [Serializable] attribute goes away: MonoBehaviour subclasses don't need it, and keeping it on only one part of a partial class would be confusing. Selections gets the same treatment so the script classes stay consistent. All parts must agree on the base class, so each one keeps MonoBehaviour.

There are some edge cases. Field names must not change, because the scene builder's Fill step gives each null public GameObject field a prefab named after the field. A renamed field would silently get a blank object with the wrong name, and the move-name matching in NextPointMove depends on those names too. Any scene setup or other script that adds or looks up trackController by type now has to refer to bo instead. That still needs a project-wide search, and those other call sites change along with this. I also need to watch for duplicate declarations if any of these fields or nextPoint already exist in another part of bo.

For tests, I want to load the scene that holds the track builder with a given trackNumber and run a frame or two. Then I can assert that instances of the expected segment prefabs exist, in the expected order, each placed where the marker was after the previous piece. I also want a check that the prefab fields on the single bo component are filled, and that no trackController type remains for scenes to reference.